In the link game mode, a chip held in a branch cannot be part of a chain, so players cannot link through it even though it matches by colour. Chains should accept such chips: crushing one should break its branch and count the move. A vertical bomb partway along a chain should also reliably pass itself on to the chain's end.

Today CanLink requires CanSwap(chip) as well as chip.IsMatcheble(). Swapping rules probably refuse a chip that sits under a blocker such as a branch, because a swap can't move it. But linking never moves a chip, so that check wrongly keeps branch chips out of chains. I'll reduce the test to a non-null chip that is matchable. PlayChain already branches on slot.GetBlock() for each chip's slot. The branch case should therefore be a hit on the block rather than a plain crush. I still need to confirm that path actually breaks the branch.

While iterating the chain, any chip other than the last that carries a VerticalBomb should call PassTheBomb as it is played. The bomb then moves on rather than going off mid-chain, and the chain's end still handles it as the comment describes. I need to check that nothing else already passes the bomb, or it would fire twice. I'll update the comment to mention branch chips. The LinkChain test should add a branch on a chain cell and link through it. It should assert that the move is counted and that GetBlock on that slot is null afterwards.